The types tree view does not do its job yet. It should list one top-level node for each object type the core knows, except the Unknown type, and each of those nodes must be expandable. Expanding a node should clear its placeholder child and select a requested node if one is given. The view also needs to report whether a node has visible children given the extra views, and to collect the entities under a node for conflict ranges, matching the IFC tree view.

The class already derives from ManagedTreeView. Its constructor takes a RadTreeView and it has a dispose path. What it lacks is the code that populates and drives the tree, and an override of CollectEntities. I'll make the class partial and put the new members in a second partial block next to the existing code, the same way ManagedIfcTreeView and the base ManagedTreeView are being split.

To build the nodes, I first call InitTreeMaps. Then I walk Enum.GetValues over IfcObjectType, skipping Unknown and any type that FindTypesNode already finds, so a second build does not create duplicates. Each node gets a TypesTreeNodeIfcObjectTypeInfo tag and one empty child tagged TreeNodeDummyNodeMarker, so Telerik shows an expander. The IFC view's ExpandNode handles expansion by clearing the children when HasOnlyDummyNodeChildren is true, because the core reports nothing further below. I'll do the same here. If a selectNode is passed, it gets selected.

For visibility, a node that has an entity answers through _extraViewsInfo->EntityExistsInExt, and counts as visible when there is no extra-views info at all. A type node, whose entity is 0, is visible if any node below it is, checked recursively. A type node with no children is therefore invisible. The viewerController parameter is only passed down the recursion and never used; the signature probably has to match the callers. CollectEntities delegates to the shared CollectNodeEntities helper in the base class. A test should check that every type except Unknown appears exactly once and that a repeat build adds nothing. It should also check that expanding leaves no placeholder, that an empty type node reports no visible children, and that collecting from a type node gathers all descendant entities. Where these private methods get called from still needs a look.